PDF reports are handed back with extra zero bytes after the real document. The byte array holds the whole internal stream buffer instead of just the written content. This makes files larger than they should be and can upset strict viewers or checksum comparisons. The report bytes should be exactly the PDF as written, both when the index page is skipped or combined and when it is prepended.

Right now GenerateReport and the second byte-producing path take the result from msReport or msCombine with MemoryStream.GetBuffer. That returns the underlying buffer, whose capacity usually exceeds Length, so everything past the last written byte is trailing padding. ToArray copies only the first Length bytes. That is the right fix here. Trimming the buffer by hand with Length would also work, but it needs more code for the same result. The fix is needed in all four spots, covering both the IsCombineReport/IsIndexSkip branch and the combinePdfFiles branch, or the bug survives in one mode. I should also look for other GetBuffer uses in the project, since they probably have the same problem.

While I'm here, the ReportTypes override calls LMView.Class.ReportTypes.GetInstance from inside a method that is also named ReportTypes. How "LMView" resolves there is unclear and could be ambiguous. I'll root it with global::, and do the same in the HTML generator's matching override. A test should check that the returned array's length equals the stream's Length and that the data ends at the PDF trailer, in both index modes.